The custom video view, like the other custom views, carries constructors that nothing in the app calls. It is only ever inflated from layout XML. It should keep just the constructor that layouts need, so the class is smaller and clearer to maintain.

CustomVideoView currently declares four constructors: the protected one taking IntPtr and JniHandleOwnership, one taking only a Context, the (Context, IAttributeSet) one, and a (Context, IAttributeSet, int defStyleAttr) one. Layout inflation calls the two-argument form, so I expect the others are unused. I am trimming ToggleButtonImages, ErrorView, CirclePageIndicator and InsurancePhotoView in the same pass. With the extra constructors gone, the System and Android.Runtime usings are no longer needed in this file.

Before deleting anything, I need to search the project for code that creates the video view with only a Context or with a style attribute, because that would stop compiling. The other views keep their JNI handle constructor, and this one would lose it. I should still check whether the runtime ever needs that constructor to rebuild this view's managed peer. If it does, it should stay. Existing UI tests that open screens containing the video view should still inflate it and drive SetPlayPauseListener normally.